Several data fields and lookup methods across the game code carry misspelled names: the map data's unlock cost and medal requirement fields, the scene and raid prefab fields, critical-hit stats on card data, the event title, the question reward value, and the building lookup. The misspellings make the code harder to search, easy to mistype, and confusing to read. I want these names spelled correctly everywhere they are declared and used, including the scene upgrade screen, with no change to gameplay, loaded values, or UI behaviour.

The scene upgrade UI reads two fields from each map data entry, LockConditon and MedalConditon. It uses them to fill the unlock cost and medal count texts, to toggle the "Lock" object when the cost is -1, to name the unlock button's child, and to decide whether Button_lock is interactable. That check appears twice: once when the list is built and again in the money-refresh loop. Both misspelled fields are declared on CMapData and filled by CMapDataMgr from columns 5 and 6. Renaming them on the class forces every reader to follow, so this file has to change at the same time or it will not compile.

I'm doing a straight identifier rename, not adding correctly spelled aliases or properties next to the old names. Aliases would keep both spellings alive and defeat the point. These are plain public fields filled by position from table rows, not by name, so renaming them should not affect how data loads. Whether anything serializes CMapData by field name (JSON, Unity-serialized assets, reflection) probably needs a look before I'm sure. The same applies to ScenePerfab and RaidPerfab on CMapData, CritcalRate and the related card stats, EventTilte, RewatdValue, and GetBuidingData on the building data manager. While I'm in CMapDataMgr I'll also fix the local arryString, which is harmless.

In this file the logic must stay exactly as it is. The first interactable check negates MedalCount < MedalCondition. The refresh loop uses MedalCondition <= MedalCount with a redundant ternary. These are equivalent, and I'll leave both forms alone so this stays a pure rename. The -1 sentinel keeps its meaning: it shows Lock and skips the `!= -1` branch that activates Button_lock. The CCardUI, CEventUI, CAnswerUI and CGameMapManager call sites change only in the names they reference. The column indices in the parser stay untouched. Other callers of these renamed members that I haven't touched still need a project-wide search, since any I miss will fail to compile rather than misbehave quietly.

For verification, a compile is the main guard. Beyond that, a test should load map data and assert that LockCondition and MedalCondition get the values from columns 6 and 5 respectively. Those two are easy to swap, since the medal column comes first. It should also check that the unlock button is interactable only when coin is at least LockCondition, the level is the next one, and medals are at least MedalCondition, both on first build and after a money refresh.